The rainbow super gummy does not work as intended. When it is dropped on a piece, it should convert every plain piece of that colour on the board, leaving existing specials and the landing piece alone. Its selection checks for a "regular" special value that does not match how plain pieces are marked, so it probably selects nothing or does not build. Plain pieces of the chosen colour need to be picked up again.

The rainbow super has two loops over Owner.BoardNodes that collect targets. A node counts if it has a CurrentGummy, is not state.SuperGummyManager.selectedBoardNode, matches selectedGummType, and has a GummySpecial equal to GummySpecialEnum.REG. Elsewhere a plain piece has the special NONE. SpecificGummy defaults its GummySpecial to NONE, and RequestRandomGummyType defaults its special argument to NONE. So the REG test either matches no plain piece or refers to a value the enum probably no longer has. I compare against GummySpecialEnum.NONE in both loops instead. I am not adding a separate notion of "regular", because NONE is already how the project marks an unspecialised piece. The rest of each condition stays as it is: the null check, the exclusion of the landing node and the colour match.

I also need to search the rest of the project for other uses of REG. A test should set up a board with plain pieces of the chosen colour, specials of the same colour, pieces of another colour and the landing node. Only the plain same-colour pieces other than the landing node should end up in selectedBoardNodes, in both code paths.